The .NET Framework 4 registry check in CommonTests sets and restores the `Install` value by hand, through a long try/finally, inside one test. A new tray notifier test also needs the framework to look installed while it runs. Test authors want one reusable way to force that value to a chosen setting for a scope and have it reliably put back afterwards, instead of copying the save-and-restore logic.

Right now DotNetCheckFollowsTheRegistry reads the current `Install` value under the v4\Full key through Registry.GetValue with the full HKEY_LOCAL_MACHINE path. It sets the value to 1, then to 0, and in a finally block either writes the saved value back or opens the subkey by slicing the hive prefix off NetKey with Substring(19) and deletes the value. That is all private to this one test. The new TrayNotifyTests needs the same "pretend .NET 4 is installed" setup around StateFiles.RunMain. So I am moving the logic into a small IDisposable helper in the shared test-support file. It holds the relative key, creates the subkey if it is missing, remembers the prior value, and on Dispose either writes that value back or deletes it. Opening through Registry.LocalMachine.CreateSubKey also removes the fragile Substring offset.

With the helper, the test becomes two using scopes, one with 1 and one with 0, each asserting IsDotNetInstalled for DotNet.v4. The WindowsDesktopRuntime6 assertion moves outside both scopes, because it should not depend on the v4 value. NetKey and the Microsoft.Win32 import go away here. One edge case matters: when no value existed before, Dispose must delete the value rather than leave a 0 or 1 behind. Otherwise later tests would see a leftover value. Each scope restores on its own, so the order of nested or sequential uses is safe.